When a part contains a set of stabs, exporting it to Adobe Illustrator (ADOBE.ai) writes only one stab of the set. The remaining holes never appear in the drawing, so the output does not match the part. According to the job notes, the other exporters already write every stab. The AI export should do the same, writing each stab of a set as its own closed path so that nothing is lost downstream.

Today the AI export loops over each PatternNode in part.Nodes. For every node it calls GetCachedCurve(size), sets attr.ObjectColor from GetNodeColor(), and adds that single curve to fakedoc. A stab set is probably a MultiObjectNode, where one node stands for several geometric objects. GetCachedCurve returns only one curve, so all but one stab disappear. The job note says the other exporters already write every stab. I expect they ask multi-object nodes for GetMultiCachedCurve, but I still need to confirm that. My plan is to branch on MultiObjectNode. A multi node gets GetMultiCachedCurve(size), and any other node gets a one-element list holding GetCachedCurve(size). Each curve is then added with the same attr, so color and layer come out the same as before. I prefer this to changing GetCachedCurve itself, because other callers probably depend on it returning one curve. Nodes that are not multi-object behave exactly as they do now.

For the test, I build a 100×50 part and draw a polyline from 10,25 to 90,25. While the part is active I create a Number-method stab set with numberOfStabs=4 and diameter=2, then export to ADOBE.ai. I parse the file for point runs ("x y m", then "x y L" lines) closed by "s". Paths whose x-extent is 2 mm, or about 5.67 pt, within a 0.1 tolerance count as stabs, and there must be exactly four. Matching on width avoids counting the part outline.